The bar-chart drawing code calls LineRenderer through names that read poorly and don't match one another. G_ConnectVal says nothing about drawing a connecting line, DrawFilledBars sounds like it paints many bars when it fills the one bar it is handed, and DrawBorderLines does not say whose border it draws. I want these helpers to have clear, consistent names that say what each call draws, so the rendering code is easier to follow and change. Output must stay exactly the same: same arguments, same drawing, no change in behaviour.

In this bar rendering routine, each item's BarOrDot value picks the drawing path. For a bar with ShowFill set, it calls LineRenderer.DrawFilledBars with the rotation flag, UseSubG1, FillGroups, BarSt, BarEd, LineY2, BarLoc, Meta and the graphics object. Later it works out UseColor and calls LineRenderer.DrawBorderLines with the same extent values and the border line settings. After that, for the within-means and between-means connections, it builds PlotArray, trims it with ReDim Preserve when m is greater than zero, and calls LineRenderer.G_ConnectVal. It passes FillGroups for bars and SymGroups for dots, with CoordinatesType or CoordinatesType2.

Nothing is broken in what gets drawn. The trouble is the names. G_ConnectVal is opaque: its prefix and "Val" don't say that it draws a connecting line through the plotted points. DrawFilledBars is plural, but every call hands over one bar's start, end and location, so it fills a single bar. DrawBorderLines is close, but it reads as if it draws general lines, not the outline of a bar. Next to DrawPlotLine and ToFillGroups, which already say what they do, these three stand out.

I plan a pure rename: FillBar, DrawBarBorder and DrawConnectLine. I keep every argument list and its order exactly as it is, so each call site changes only in the method name. The other way would be to leave the old names in place as thin forwarding wrappers, or mark them obsolete. That makes sense only if code outside the project calls these helpers. LineRenderer is probably internal to the charting code, like the Friend module ParetoChartRenderer, but I still need to check that. If nothing outside uses it, a clean rename keeps one name per operation and avoids dead aliases. The same cleanup renames ApplyDefaults to Reset on the PD object used by the Pareto renderer, so the effort is a naming pass across the renderers, not a change in behaviour.

I need to rename the method definitions in LineRenderer and then every caller in the project, not only the ones in this file. Other chart renderers probably fill bars or connect means the same way, and any call left on an old name will fail to build. VB is case-insensitive, so I also have to check that none of the new names already exists in LineRenderer with a different signature. If one does, overload resolution could quietly bind a call to the wrong method instead of failing. That matters most for DrawConnectLine, which sits close to DrawPlotLine. I should also search for any reflection or string-based lookup of these names, which the compiler would not catch.

Nothing about edge cases changes. The ShowFill and ShowLine checks stay the same, and so does the m > 0 guard before the connect calls. The bar/dot choice between FillGroups and SymGroups and the first argument of 0 on the connect calls also stay as they are. A rename cannot change how empty or single-point PlotArray cases behave, as long as every call still reaches the same method body.

To check it, the solution must build with no unresolved references to the old names. Rendered output should match what it was before: a bar chart with fill, borders, and within- and between-means connect lines in both orientations, plus a dot chart with connect lines. Comparing output files or images from before and after is the most direct proof. A search that finds no remaining use of G_ConnectVal, DrawFilledBars or DrawBorderLines anywhere in the project closes it out.